The compiled model classes no longer match the current runtime. They still import the Brick.Core namespace and compare against a load state the runtime probably now calls Uninitialized. Each class also keeps an _isRegistered flag but has no registration of its own, so reading ModelType may register or initialise the wrong type. Every compiled model should register its own type exactly once and then initialise it once.

Today the ModelType getter on FixedVelocityEngineTorqueOutput calls registerModel(), then calls _initModel if _modelType.LoadState is Unloaded. The class declares a private _isRegistered flag, yet nothing in the class sets it. So the registerModel() call probably binds to an inherited static from a base such as ForceScalarOutput, and _modelType may never be assigned for this type. I plan to give the class its own internal static new registerModel(). It returns early when _isRegistered is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType, passing the type name, typeof, ModelPath and _initModel. Hiding the base member with new keeps resolution local to each class. Adding a guard inside the base's registerModel would not work, because every subclass needs its own flag and its own _modelType. The same member goes into ForceInput, GearBoxInput, ForceScalarOutput, ForceVectorOutput, the attachment and relative-position outputs, and the ROS Client.

I also plan to switch the check and the comments from Unloaded to Uninitialized and drop the using for Brick.Core. I still need to confirm that LoadState and the other types resolve without that namespace. Re-entrancy stays as it is: _initModel sets Loading before the rest of setup, so a nested read of this class's ModelType during setup skips initialisation. A test should read ModelType twice and check three things: one registration, one _initModel call, and a returned type that belongs to this class and not to its base.